Each job test file keeps its own copy of the helper that runs app work on the main thread, and these copies behave differently. One waits for the work's task to finish and rethrows its error. Another only posts and pumps. The in-flight HTTP counter sits privately inside the UI test helper. The wanted outcome is one shared way to run work on the main thread and to watch HTTP, so that every suite behaves the same.

Today the Ui helper class holds a private nested HttpWatch. It subscribes to DiagnosticListener.AllListeners and attaches itself to "HttpHandlerDiagnosticListener". It counts HttpRequestOut.Start and Stop events into a static in-flight counter that the quiet-wait loop can read. Separately, one job test file defines OnMain(Func<Task>). It posts the work with Device.BeginInvokeOnMainThread, waits for the task to complete and rethrows its exception. Another file defines OnMain(Action), which just posts and calls Forms.PumpMainThread, so a failure inside it is probably lost. I plan to move the watcher into a shared AndroidDevice namespace as a public HttpWatch with Start(). Test setup will call AndroidDevice.HttpWatch.Start() instead of Ui.WatchHttp(), and both suites will call a common Run in place of their own OnMain.

Ui then drops its nested class and the System.Collections.Generic import and gains a using for AndroidDevice. The quiet-wait code probably still reads HttpWatch.InFlight, so it has to resolve to the moved type. Start must stay idempotent through the ??= guard, because setup may run it more than once. Run needs both an Action and a Func<Task> shape, and it should wait for completion and surface exceptions.

One booking test has an ordering race: today's slot load can finish after the chosen day's. That test should first wait for today's load to finish, then check that the picked slot's Date is the chosen day.